On missions 4 and 5, meeting the secondary objective before the primary cuts the ending short. Once the secondary's message has been shown and dismissed, the primary's completion message ("M05_02" on mission 5, "M04_02" on mission 4) does not get its full time on screen: it can be skipped, or the mission can go to the debriefing before the player has read it. A tap during play can also rush the typing. The primary's message should always type out and stay up for its full time, whatever the order the objectives are met in.

Today the mission test only covers the primary-first order on mission 5: the primary objective is met, its message types, the secondary follows and the debriefing arrives. The reverse order is the case left untested. After the secondary's "M05_03" message has had its turn, the primary's "M05_02" probably inherits that message's dismissed or finished state, so it is treated as already read. A tap made earlier in play probably also counts as input that skips the typing. Either way the player loses the message that matters most, and the mission is scored and ended too soon.

The fix belongs where a new mission message takes the screen. Each message should start with its own fresh typing and hold state. Earlier messages, and input from before the message appeared, should not carry over. I would rather fix that in one place than special-case the secondary-then-primary order per mission, because the same handling drives missions 4 and 5. The primary message should still be what triggers the end of the mission, but only after its full display.

The test should pin the whole sequence on mission 5. First the secondary is met, giving 2 stars and showing "M05_03". Next comes a tap at 240 160 and then the primary, after which the message must be only partly typed. Six seconds later "M05_02" must still be showing and the mission's stored stars still 0. Only after more waiting do the 4 stars and "Well done Pilot!" appear. A short check on mission 4 in the same order should show "M04_02" still up with no stars recorded yet.